The test scene that the game tests run against does not match the real game. The rate popup is visible as soon as a level starts, and the ship's bobbing behaviour sits on a stray object at the scene root instead of on the ship. Tests should run against a faithful scene.

In the builder, Ratepopup is created with Obj("Ratepopup", canvas) and the default active state. Its neighbour FBSharePopup passes active: false. So the popup shows from the first frame, and a test that checks nothing extra is on screen at level start, next to WarningSet, cannot pass. I will pass active: false, as for FBSharePopup, and pin it with an assertion that Play.Shown("Ratepopup") is false at start.

The "Bobble" object with ShipBobble is created loose in the level scene next to Water. Parented there, it probably moves or reads the wrong transform, because it sits apart from the ship. I will build it in the ship asset under ship, after ShipBack, so every ship instance brings its own bobble, including after a restart. I still need to check how ShipBobble finds what it moves. Tests on restart, reversing and pausing should show that the ship behaves normally with the bobble attached.